The automatic savings (TBS) monthly run posts interest credits and monthly admin fee debits into savings transactions, but it produces no accounting journal for either. The ledger ends up out of step with member balances. Each interest posting and each admin fee deduction needs a balanced journal entry, written as part of the same run.

Today both loops in TBS_Bunga_Auto do only two things per account: call GET_NUM_TBS, then call INSERT_TBS_Transaksi for interest or INSERT_TBS_Administrasi for the admin fee. Nothing writes to Jurnal_Head or Jurnal_Detail. The daily Jurnal_Auto in Proses_Jurnal won't pick these rows up either. Its TBS_Transaksi filter excludes Kode_Trx '1002', '4001', '4002' and '4003', and it is being narrowed to rows with Jurnal_ID='Auto'. So the run has to journal its own postings.

I'll add a journal number and a header inside each per-row iteration, right after the savings row is inserted, followed by a debit line and a credit line for the same Jumlah. For interest, that is a debit to interest expense and a credit to savings. For admin, it is a debit to savings and a credit to admin income, with its own header routine, INSERT_HEAD_JURNAL_ADM. Each row gets its own journal number rather than one batch journal, so every entry matches a single account posting. I still need to confirm that the GET_NUM_JURNAL, header and detail routines exist in this form and use Me.Jumlah and the current row's data.

A test should run the interest process on one active savings account. It should check that the By_Bunga_SS debit and the Simpanan_Sukarela credit both equal the Kredit of the '4001' transaction.